The material-flash loops in GiantMaterialFlasher are noisier than they need to be. Each pass copies a Material into a local, sets its colour, then writes the same reference back into the array. The cleanup should remove that clutter and change no visible behaviour.

Today both loops over mats take mats[i] into a local targMat, call SetColor("_Color", ...) on it, and assign it back to mats[i]. Material is a reference type, so the local and the array slot point to the same object, and the write-back does nothing. I can call SetColor directly on mats[i]. In the reset loop, new Color(1f, 1f, 1f, 1f) is exactly Color.white, so I can use the constant.

The existing comment still holds and stays: the colour returns to opaque white, not to what it was before. Preserving the earlier colour would be a behaviour change, and it doesn't belong in this tidy-up. The loop structure and the index handling stay as they are. A test, if any, should check that every material in mats carries flashColor during the flash and ends up opaque white afterwards, as now.